Nothing checks what happens when an exchange is created from a plan view of a model that contains a Revit link, with "exclude Revit link elements" ticked and the elements filtered by category. Such an export should contain only the chosen category's elements from the host model, and it should leave nothing behind in the user's model. Any view filters made while exporting must be gone afterwards, so the user's document stays as it was. This case needs to be covered so it cannot silently break.

Excluding link elements during an export probably relies on temporary view filters, stored as SelectionFilterElement instances, that hide the links in the exported view. The category filter then narrows what is sent. If a filter from that step survives the export, it is left in the user's document as clutter they never asked for, and the next export could pick it up. The existing tests in ConnectorJobTests cover the list of filter modes and updates, but none combines a linked model with the exclusion checkbox and category filtering. Nothing in the product code needs to change for this; what is missing is a test.

To reproduce the situation I build a host model from Host.SampleModel and add a RevitLinkType that points at a copy of the sample written next to it, plus a RevitLinkInstance of that type in OST_RvtLinks. I append both entries before the closing "\n]}" of the sample JSON. Then I drive the create form the way a user would: select view 1004, tick exclude-revit-link-elements, switch to filter-by-category, pick OST_Walls, and create "Plan walls".

The test should pin down two things. The exchange holds exactly Wall 1 to Wall 4, so nothing comes in from the link and no other category slips through. And once the job finishes, a FilteredElementCollector over the document, run on the main thread, finds no SelectionFilterElement at all. An empty result is the right check, and simply counting fewer filters than before would not be enough, because the sample model should not have had any filters to begin with.